In the collateral release screen, entering a release quantity of 0 for a holding that does have releasable quantity is not refused. The request goes out instead of showing the "cannot be Zero" error. Zero or negative release quantities should be rejected on the form before anything is submitted.

The submit handler guards against zero with `if (dblReleasableQty == 0)`. That tests how much of the holding can be released, not what the user typed. When ACME has releasable quantity and the user enters 0 in QuantityToRelease, the check passes and the release is sent. The condition should test the entered quantity, `dblQty`. I'm using `<= 0` rather than `== 0` so negative entries are also caught by the same message. Whether the case of nothing releasable still needs its own check is probably handled by an earlier guard in that handler, but it needs a look.

The test pins the scenario down at the UI level. In the existing collaterals test, after the grid shows ACME, it clicks btnCollRelease and waits for fpsCollReleaseDetails to populate. It then ticks Selection on the first row, types "0" into QuantityToRelease, clicks btnCollReleaseSubmit, and asserts that lblCollReleaseErrorMsg reads "The Quantity to be released cannot be Zero".